When port fields are imported from a spreadsheet or template into a cargo form, the discharge-port and PortOfDelivery values both land in the port-of-loading box, overwriting it, while the discharge-port and final-destination boxes stay empty. Each imported port should fill its own field so bookings carry the correct route.

For each port field the code looks up the cell text as a port name through WSLayer.GetPortByCondition and writes the resulting PortID into a control. In the "PortOfDelivery" branch, and in the branch just before it (probably the discharge-port field), the target is UCPOL. That looks like a copy-paste slip from the loading-port handling. The result is that whichever of these fields is processed last wins in UCPOL, clobbering the real loading port, and UCPOD and UCFinalDestination never get a value. The fix is to point the earlier branch at UCPOD and the "PortOfDelivery" branch at UCFinalDestination. The lookup, quote escaping and null/row-count guard stay as they are.

The same block is duplicated in several other import forms, and every copy needs the same correction. The duplication invites a shared helper. I'm keeping this to a targeted fix so the per-form variable names and data types (PortData vs DataSet) stay untouched. When no port matches the name, the target control is still left as it was.

A test should import a sheet with distinct loading, discharge and delivery port names. It should then assert that UCPOL, UCPOD and UCFinalDestination each hold the matching PortID, and that UCPOL is not overwritten by either of the other two fields.